In the mouse branch of the input check in DummyScript, the local accumulator has an unclear name, "vaasa", that says nothing about what it holds. It should get a descriptive name so the mouse result logic (4 on press, 2 while held) is easier to read and maintain. Behaviour must stay exactly the same.

When the mouse position falls inside the rectangle given by x, y, wid and hi, the code starts a local at 0. It adds 2 if Input.GetMouseButtonDown(0) is true and 2 more if Input.GetMouseButton(0) is true, then returns the total. So the press frame yields 4 and a held frame yields 2, which the comment contrasts with the 1, 2 or 3 that touches return. The only problem is the name of that local, "vaasa". Its meaning is unclear and it hides what the value represents.

I'll rename it to mouseRes, keeping every operation and the return in place, so callers see identical values. Because the variable is local to this block, nothing outside the method should need updating, though I'll still look over the rest of the method for similar naming. Existing tests of the return values, if any, should pass unchanged. The 4, 2 and 0 outcomes are the things worth pinning down.